When a project has two script files with the same name in different folders (for example lib/people.kscript and controllers/people.kscript), checking one of them goes wrong and can report errors the file does not have. Each file should check cleanly, without analysis re-entering itself.

ProjectUsage builds its import graph by calling Analyzer.Analyze(text, file, files, catalog) on each project file. My reading is that this is the full entry point, which probably consults project usage again, so computing usage re-enters analysis. With two files that share the stem "people", resolution by stem can probably point the controller at the lib file or back at itself. The analysis then recurses or picks up the storage constant and import from the wrong file, and reports errors. I would rather not add a reentrancy guard or a depth counter. The cleaner fix is a per-file entry point, AnalyzeFile, that analyses one file against the given files and catalog and never goes back into usage. ProjectUsage switches to that, and the public Analyze keeps its current signature for callers.

The test needs a temporary project with kscript.json, a lib/people.kscript that imports KScript.Storage and declares $people, and a plain controllers/people.kscript with an index function. Analysing the controller must produce no Error diagnostics. If analysis recursed, the test would hang or overflow the stack. A false error would fail the assertion.